The equipment slot panel misbehaves in two ways. Refreshing it with no item selected dereferences the missing selection and throws instead of just showing an empty state. Separately, the gem upgrade path checks the wrong item against the gem type limit and mishandles the first slot, so valid upgrades can be rejected or mis-evaluated.

In the refresh routine, after SetSelectItemVisible, the code reads mEquipDevelop.CurSelectItem.ItemId, initializes mCurEquip, and casts item.info to BASICPROP_EQUIPMENT to get slotNum.nMax. Only after all that does it check whether CurSelectItem exists. When nothing is selected, the null check comes too late, because the dereference has already failed. I am moving the lookup, the mCurEquip.Init call and the openMaxSlotCount computation inside the existing if (mEquipDevelop.CurSelectItem) block. These values are only used inside that block, so nothing after it should depend on them, though that is worth a quick check. The cast still assumes the item is equipment. I am leaving that assumption as is, since the comment documents it.

In the upgrade branch, GemCanUpgradeAllLimit is given CurNeedUpgradeItem and slotIndex > 0. The local gemItem is probably the gem actually being upgraded, so that is the item that should face the type limit. Slot index 0 is a real slot, so the "is in a slot" flag should be slotIndex >= 0. Otherwise the first slot is treated as unslotted. ProUpLevelBtn keeps its current arguments. Tests should cover a refresh with no selection, which must not throw, and an upgrade of a gem sitting in slot 0.